Loading a filter configuration metadata file that ends early, right after a version-requirements section opens, makes the loader hang forever. It should fail at once with a clear error saying the metadata file is corrupt, so a damaged file cannot freeze the host.

When the parser reaches the filter-level or import-framework-level version requirements, it calls Read on xmlTextReader and then loops until NodeType is Element. Only after that does it build a MinRequiredVersion. The loop ignores the value Read returns. If the stream ends before another element appears, Read keeps returning false and NodeType never becomes Element, so the loop spins without end. A truncated or hand-edited file is enough to trigger this.

I plan to check the return value of Read inside both loops and throw InvalidDataException with "Filter configuration metadata file is corrupt." when it is false. I prefer this over setting a loop limit or quietly skipping the requirement. A missing requirement means the file really is broken, and failing loudly matches the intent of refusing bad metadata. The Read call just before each loop also has its result ignored. It is harmless, because the loop then checks NodeType, and if that Read hit the end, the first Read inside the loop returns false and throws. Callers will probably need to handle InvalidDataException, and I still need to confirm that. Tests should load a file cut off right after each version-requirements start element and expect the exception instead of a hang. They should also check that a well-formed file still parses.